The texture-copy setup in the car paint tools, and the constructors of the sticker and disc tools, carry throwaway local aliases that only restate a field or parameter. This clutter makes the code harder to read. They should be tidied up with no change in behaviour.

Right now the setup method copies _imageCar.sprite.texture with Object.Instantiate into a local newTex. It assigns that to _texBackground and builds the new sprite from newTex. The local is just a second name for the field. The sticker tool's CreatingTexture does the same thing with pintCarObj. The PaintStickersCar and SubstitutionDiscCar constructors copy the obj parameter into trans and objScen and never use the parameter directly again. None of these aliases does any work, and they make a reader wonder whether the two names could diverge.

I'll assign the Instantiate result straight to _texBackground and read width and height from it. I'll also use obj directly in the constructors. The order stays the same: the copy is still made before the sprite is swapped, so the shared source texture is still left untouched. Pivot, pixelsPerUnit, FullRect and the zoom/scaleFactor lines stay as they are. No new test is needed. Existing painting behaviour should still confirm that painting writes into the copy and not the shared asset.